The Activities editor form does nothing useful. Opening it shows an empty window with no grid and no buttons, because the form never builds its controls. Even with controls, Refresh would do nothing, and rows deleted in the grid would never reach storage. New rows are also given defaults for columns the activity model probably no longer has. Users need to list, add, edit and delete activities, save those changes (including deletions), and reload from storage with Refresh. The form's resources should also be released when it closes.

At the moment `InitializeComponent` and `Dispose` are empty, and neither constructor calls `InitializeComponent`. So `grdActivities`, `gDActivity`, `btnRefresh` and `btnSave` are never created, and `LoadDataAsync` would fail as soon as it touches the grid. The event handlers exist, but nothing subscribes to them. `BtnRefresh_Click`, `GDActivity_KeyDown`, `GDActivity_RowDeleting` and `ResetFilter` are all empty bodies. Loading goes through `_notesDataAccess.GetActivitiesAsync` and saving through `UpdateActivitiesAsync(_mActivitiesList)`. That save only ever sends the rows still in the list, so a deletion can never be expressed. `GDActivity_InitNewRow` writes ActivityName, Burden, Notes, ChairmanOnly and NewLine. Those names look like another entity's fields, not the activity's.

I'll write the designer section by hand. The grid is anchored on all four sides, with the new-item row at the bottom and the group panel hidden. Refresh and Save sit at the bottom right. `InitNewRow`, `RowDeleting`, `CellValueChanged` and `KeyDown` are wired to their handlers, and both constructors call `InitializeComponent`. `Dispose` gets the standard pattern: dispose `components` when disposing, then call the base.

For persistence I'll move to the shared `DataAccess` surface: `GetAllActivities(true)` for loading and `ProcessChangesAsync` for saving. My reading is that `ProcessChangesAsync` acts on per-row flags rather than diffing a list. That means the form has to say what changed. I still need to check the exact meaning of the `true` argument, probably whether inactive rows are included. I also need to confirm that `ActivitiesDataModel` exposes Name, IsActive, IsDeleted and IsModified.

The grid removes deleted rows from the bound list. So I'll keep a separate list of deleted rows and fill it from `RowDeleting` through `ValidationHelper.Grid_RowDeleting`. I still need to read what that helper does, for example whether it confirms with the user, whether it can cancel, and how it treats the new-item row. On save, those rows are flagged `IsDeleted` and concatenated with the live list.

Edited rows get `IsModified` set in `CellValueChanged`, because the loaded models don't track their own property changes. The deleted list is cleared on every load, so a reload after a save doesn't resend deletions. The main list is still cleared and refilled in place, as the existing comment requires.

The Delete key calls `DeleteSelectedRows`, but only when a real row is focused (`FocusedRowHandle >= 0`) and no cell editor is open. While an editor is open, Delete has to keep editing text. `InitNewRow` will default Name to an empty string and IsActive to true.

Refresh will reset the column sort through `MakeDefaultGridColumnSort` and then reload. Refresh discards unsaved edits and pending deletions; that seems intended, since the button means "show storage again". `SetFormatting` runs after binding so that columns created from the data source get their formatting.

A test should pin down several behaviours. Deleting a loaded row and then saving passes that row to `ProcessChangesAsync` with IsDeleted set. Editing a cell marks only that row modified. A grid-added row starts with Name empty and IsActive true. Delete with an open editor leaves the row alone. After Refresh or a save, the deleted list is empty and no deletion is sent twice.